The live monitoring admin page still carries server methods that the page probably no longer uses: a per-agent Connected / Not Connected count read from each process's call log, and a server CPU and RAM reading. They make the class harder to read, and the CPU/RAM one holds a request open while it samples. I want the page's code-behind reduced to what the page actually calls. Nothing visible should change: every remaining monitoring feature, including CDR data and notifications, should behave exactly as before.

Right now the class exposes `GetDispositionStatusPest` as a session-enabled web method. For each entry in `ProcessName` it builds a query against `process_<id>_log`, counting Connected and Not Connected calls per `Agent_Name` for today, and merges the results into one serialized table. It ignores its `CampaignIds` argument entirely. The only thing that feeds it is the private `SafeId` helper, which passes a value through only if it parses as a long and otherwise yields an empty string. `GetCpuAndRam` builds a `PerformanceCounter` on the total processor time. It reads it, sleeps 100 ms, and if the value is 0 or 100 it reads and sleeps again, at most twice more. It then fills a nested `CInfo` object with RAM figures from `ComputerInfo` and serializes that.

I plan to delete both methods outright, along with `SafeId` and `CInfo`. I won't try to refactor them into something shared. Neither feeds anything else in this class, and tidying code nobody calls still leaves it for the next person to puzzle over. Keeping `SafeId` "just in case" would leave a helper with no callers. Before I delete anything, I need to search the page's script and any other front end for calls to these two endpoint names. If something still posts to them, it will start failing instead of getting data back. `Admin_LiveMonitoring` is also a partial class, so I have to check the other parts for any use of `SafeId` or `CInfo`. The notification code in the other part appears to use `SqlText` for its values rather than `SafeId`, but I'll confirm that with a project-wide search rather than assume it.

Other follow-ups need a look too. The `using` directives for `System.Diagnostics`, `System.Threading` and whatever supplies `ComputerInfo` may become unneeded once these methods go. Other methods in the file might still use them, though, so I'll only trim the ones the compiler confirms are unused. `JoinIds` and the remaining web methods such as `GetCDRData` stay untouched.

For verification, the page has to build with the whole partial class. Loading the live monitoring screen should show no failed requests in the browser console, which would show that nothing still calls the removed endpoints. `GetCDRData` and the notification path should return the same results as before for the same campaign ids and agent.